In online play, modes with no configured time limit (Deathmatch, ZombieInfection, and any unknown mode) end almost as soon as the room syncs, because a zero limit is read as "already expired." These modes should run with no clock limit, ending only by their own rules.

Right now Update ends the game when the room is Synced and Clock() is greater than TimeLimit(). TimeLimit() returns 0 for Deathmatch, ZombieInfection and unknown modes, so once the clock passes zero the match ends. The comments around TimeLimit even describe this as the expected behavior. The root cause is that 0 is being treated as a real deadline. I think 0 should mean "no limit." I could return a huge value from TimeLimit for those modes instead, but that gives the sentinel a fake meaning and leaves an arbitrary deadline in place. Adding a TimeLimit() > 0 guard to the end check is simpler, and it keeps TimeLimit's return values as they are.

The offline path returns 40 * 60 and is unaffected. Both comments need rewording so they no longer describe the immediate end. For a test, I'd set the room to ZombieInfection, run a couple of frames, and assert that the state is still Started. The existing loop that checks each mode's limit value should keep passing.